The raycast-clipped line misses obstacles on later segments. If an early segment's ray hits something beyond that segment's end, testing stops and the line passes through walls further along. When nothing blocks it, the line should also show its full, unclipped path.

Right now each segment casts a ray from its global start along its direction for the full maxDistance and stores the result straight into hit. The clipping branch only runs when hitInfo.distance is under the segment length maxDist, but the loop condition checks hit alone. So any hit past the segment's end stops the loop without clipping, and later segments are never tested. I could keep the two checks apart and add a separate flag for ending the loop. It is simpler to make hit mean "hit inside this segment" by combining the raycast result with the distance test. Then the loop and the clipping branch agree. I keep the long ray so the behaviour is otherwise unchanged.

I also want the line to start from the unclipped positions each update. I call line.SetPositions(positions) before the loop, so a miss probably leaves the full path instead of a shape left over from an earlier clip. That last point still needs a check against how the clipped positions are written back later. A test should put an obstacle beyond the first segment's end but in line with its ray, plus a blocker on the second segment, and expect the clip on the second segment.